In app-styled dialogs, controls that have been registered as not app-styled still get the dialog's UseAppStyling, style set and style library settings pushed onto them when the styling is synchronized. Those controls should be left alone, so that their own styling is preserved.

SynchronizeAppStyling already copies the keys of nonAppStyledControls into a Control array when that collection is non-empty. The array is declared inside the if block and never used. The call to StyleUtilities.SynchronizeComponentRoleSettingsOnChildren then syncs every child that is not ignoring its component role settings, including the ones registered as excluded. That is the bug: the exclusion list is collected and then dropped. I'll hoist the array out of the block and pass it as an extra argument, so the utility can skip those controls. I prefer that to filtering here, because the utility is what walks the children.

When the collection is null or empty, the argument stays null, so the utility overload has to treat null as "exclude nothing". That overload has to be added in StyleUtilities, and probably applied during its recursion into nested children too. A test should register a control as non-app-styled, change UseAppStyling on the dialog, and check that the excluded control keeps its settings while its siblings pick up the new ones.